The generated level does not always start the player on a free slot. The final step of the random walk becomes the cursor start and is meant to stay empty. But when that step lands on a slot that already holds a ball, the player starts on top of a ball. The start slot should always be empty, even if that means the board ends up with more balls than the request implies. Generation must stay deterministic for a given seed, and the tests should reflect the new counts.

In csLevelLoader the walk takes ballCount steps. Each step except the last adds a ball at nextBallPos. The comment says the final position is left empty so the cursor starts on a free slot. That only holds if the final position was never visited before. When the walk's last step stops on a slot it already filled, temp there is non-zero and the cursor start holds a ball. The level test does not check this: row 0 asks for 5 balls, and the start slot can be occupied.

I don't want to resample the end point or skip the slot, since either would break the shape of the walk. My fix is that when i is ballCount - 1 and the slot is non-zero, I step i back. The existing i < ballCount - 1 check then adds another ball there and the walk carries on. This repeats until the last step lands on an empty slot. So the board can hold more balls than ballCount - 1: one extra for each time the last step hits a ball. Ending probably depends on the walk eventually reaching an empty slot, which I should keep in mind. Results stay fixed per seed because only the walk's own random draws are used.

The tests need new numbers. The playing-state test now sees 5 balls on the board and in ballsLeft. It should also assert that csCursor's slot Value is 0. The seed 10006 test with 20 asked now sums to 21, because the last step stopped on a ball twice. It should check that the startCoord entry is 0, and its name should no longer promise one ball fewer than asked.